Downloads come out wrong in several ways. The saved file takes its name from whatever title a previous analysis left behind, so it can carry another video's name or be named only by its extension. Choosing WebM still gives an .mp4 file, whatever the streams actually are. A standard-quality download is always called .mp4 even when the stream is in another container. If the audio converter or the muxer fails, the download is still reported as successful. Files should be named after the video actually being downloaded, should match the chosen format, and real failures should be reported.

The download routine takes the stream manifest for VideoUrl, but every file name comes from VideoTitle, a property filled by an earlier analysis step. If the user pastes a new URL and downloads without analysing again, the file is named after the old video. With no analysis at all, the existing comment says the name is just the extension. I'll fetch the video metadata for VideoUrl alongside the manifest and build the safe title from that video's Title in all three branches: MP3, separate-track, and muxed. The invalid-character replacement stays as it is. This costs one more request per download, but the name is then guaranteed to match the content. The other option, requiring analysis first, would still leave stale titles possible.

In the separate-track path the code picks the highest-quality video-only stream regardless of container, picks the best audio, and always writes .mp4. For WebM that is simply wrong. I'll add one predicate for container fit: when SelectedFormat is "WebM", only streams whose Container is WebM pass, and for anything else every stream passes. I'll apply it to the video-only streams, the audio-only streams and the muxed candidates. The merged output is then named with SelectedFormat lowercased, so "WebM" gives .webm and "MP4" gives .mp4. MP4 stays permissive on purpose: the muxer can put most combinations into an mp4, while a .webm file holds WebM streams as they are.

The muxed path matches labels by substring and then falls back to the best muxed stream. That fallback can land on a container the user didn't choose. Rather than fail, I'll name the file from streamInfo.Container.Name, so the extension always matches the bytes. The fallback itself stays unfiltered; the comment should say it may differ in both quality and format.

Both converter invocations wait for the process and then report success without looking at the result. After WaitForExitAsync I'll check ExitCode and throw when it is nonzero. That lands in the surrounding catch, which presumably shows the error. Since the throw comes before the cleanup lines, the downloaded temp files stay on disk, which is useful for the user and for diagnosis. It also means temp files pile up after failures, which is acceptable here.

One edge case is new. If a video has no WebM video-only streams, First() throws, and GetWithHighestBitrate on an empty WebM audio set probably throws too. That surfaces as an error rather than a mislabelled file, which I think is preferable, but I still need to check how the catch presents it. Func<IStreamInfo, bool> works on the concrete stream types because they implement IStreamInfo. The Container type also has to be in scope; the existing using directives need a look.

Tests should cover these cases. The output is named from the fetched title even when VideoTitle is empty or belongs to another video. WebM selection picks only WebM tracks and writes .webm. The MP4 separate-track path writes .mp4. A muxed fallback into a WebM container gets a .webm extension. A nonzero converter exit code is reported as a failure, no success status or SavePath is set, and the temp audio or temp video files remain.